In the helper that makes sure a site has at least one local address to listen on, the names are confusing. The parameter is called systemIFs even though it holds the candidate addresses being checked against the system's interfaces, and the locals myIPs and ifadd say little. I want clearer names so the method reads correctly, with behaviour left exactly as it is.

EnsureAtLeastOneLocalAddress walks the incoming array and copies each element into a list. It stops at the first address whose string form appears in systemInterfaces, or that equals IPAddress.Any. If nothing matches, the loop never breaks, so the list holds every input address. The method then appends IPAddress.Loopback, replaces the array with the list, and logs an Info message naming protocolDescription. If something matches, it returns the original array untouched.

The problem is naming alone. systemIFs suggests the machine's interfaces, but that role belongs to systemInterfaces, which makes the comparison hard to follow. I'm renaming the parameter to addresses, the list to checkedAddresses and the loop variable to address. I'm tempted to tighten the logic too, for example with a LINQ Any plus a separate copy, but that risks subtle changes such as which array instance comes back. So I'm keeping the structure, the log text and the return paths identical.

The method is private and its signature types don't change. Callers still need a quick look for any named arguments that use systemIFs. A test should pin three cases: no match returns all inputs plus loopback, a match returns the same array, and IPAddress.Any counts as a match.